The arena screen crashes when the hero's rank text is not a plain number, for example before the player has a rank. This happens in both the rank-reward display and the target-rank reward display. Both should fail quietly and show no reward. Separately, the defense-team screen currently loads the attack lineup, so the player sees the wrong team. It should show the team set for arena defense.

Both reward-building methods call int.Parse on arenaHeroInfo_.GetHeroRank() right after purging their grid. The existing comment already says a non-numeric rank throws there, unlike in LoadArenaData, where the parse is wrapped in a try. I'll use int.TryParse instead. On failure it leaves rank at 0. The reward lookup compares rank against the rankStart/rankEnd ranges from the award config, so 0 probably falls outside every range and nothing gets added to the grid. That is the quiet outcome I want. A try/catch would also work, but TryParse is shorter and makes the fallback value obvious. I still need to confirm that no config entry actually starts at 0. I'll also update the comment so it describes the new behaviour.

The defense initialization region is commented as loading the defending team, but it calls LoadAttackEmbatttleInfo. I'll pass EmbattleManager.GetInstance().GetEmbattleInfo().GetAreaDefendTeam() to LoadDefendEmbattleInfo instead. Tests should cover three things: a rank string like "-" or an empty string produces no exception and an empty reward grid, a numeric rank still shows the matching reward, and the defense screen shows the defend team.